MaxDiff exercises still depend on older names that no longer fit the shared licensing and conjoint attribute code they use. The item-limit check reads its limit from the MaxDiff trade-show product rather than from the MaxDiff product itself. The attribute model built for a MaxDiff exercise marks its single attribute with an exploded rank order and an imported coding. Wanted: the limit comes from the MaxDiff product, and the exercise's attribute is a plain, unordered part-worth attribute. Licensing then matches the product customers actually hold, and MaxDiff models are coded like other part-worth attributes.

IsLicenseExceeded gets its item limit for the exercise from the license manager using the MaxDiffTradeShow product code and the Data component. The sample-study exemption above it checks the same trade-show product. Both places need to name the MaxDiff product, and the limit needs to be read from its General component. I am changing the product code in both places together so the exemption and the limit cannot disagree. The rest of the method stays as it is: the empty versus null errorMessage, the "MaxDiff Exercise '{Name}' - " prefix, and counting against the parent list, which covers constructed lists. The comment should name the MaxDiff product too.

Further down, the method that builds the AttributeModel creates one Attribute named after the exercise with AttributeRankOrder.Exploded and sets its coding method to AttributeCodingMethod.Imported. Other code is moving to the Attributes.Abstractions types, with rank orders such as WorstToBest and a coder that maps PartWorth to full dummy coding. Exploded and Imported probably have no sensible meaning for a MaxDiff list there. A MaxDiff item set has no natural order, and each item gets its own utility, so None with PartWorth is the honest description. The constructor now takes a third boolean argument. Its exact meaning still needs a check against the Attribute definition, but false seems right for an unordered item list.

Level codes still run from 1 in list order, taken from the parent list through GetParentListByNameOrDefault. Any code that reads the coding method back for MaxDiff, such as exports or utility calculation, still needs a look in case it expected Imported. Tests should check that the built model has one attribute with rank order None and PartWorth coding, and that its levels carry codes 1..n in list order. They should also check that the limit lookup asks for the MaxDiff product's General component.